The commission data-access code for the MF module is hard to read and easy to misread. Its variable names say the opposite of what they hold: a computed commission amount is called a rate, a looked-up rate is called an amount, and the earliest and latest effective dates of existing commissions are called start and end dates. It also carries unused locals and conversions that do nothing. I want this code tidied so the names match what they hold and the dead weight is gone, with no change to saved end dates, recalculated receivables or anything else it does.

SaveCommissionMaster decides the end date of a commission row by querying UXCommRateMast for the smallest and the largest wefDate of the same product, excluding the current CommID. Those two values live in locals named startDate and endDate. That is confusing, because the method also has EndDate, the value it actually saves, and endDate differs from it only by case. Reading the comparison "endDate earlier than the row's wefDate" makes the branch look like it tests the row's own end date, when it really asks whether the new row comes after every existing one. I'll rename them firstWefDate and lastWefDate so the two queries and their comparisons say what they mean.

In the same method, both dates are already DateTime values cast from ExecuteScalar, and EndDate is a DateTime too. Wrapping them in Convert.ToDateTime before comparing or formatting changes nothing, so I'll drop those calls. The row's own wefDate still comes from a DataRow and keeps its conversion. The local result is declared and never used, so it goes. I'll keep the comparison operators, the Min/Max queries and the 2079 sentinel exactly as they are. The aim is for the chosen EndDate to stay the same in the "earlier than all existing" case, which gives the first date minus one day, and in the "later than all existing" case, which gives 2079.

The recalculation routine has the worse naming problem. commissionRate holds premium times rate divided by 100, which is an amount, and it is the value written to CommReceivable. newCommAmt holds what CalculatorMI.GetCommissionRate returns, which is a rate. Someone who trusts those names could easily "fix" the arithmetic wrongly. I'll swap them for commissionAmount and newCommRate everywhere they appear: both premium branches, the tolerance check, and all four UPDATE strings. The expressions stay the same, so the SQL produced does not change.

The smaller items are these. dodeleteWEFDate in the ResetEndDate loop is assigned and never read, so I'll remove it. dt in ResetEndDate starts as a new DataTable, but it is probably always replaced by a query result before use, so I'll start it as null. I still need to check that no path reads dt before that assignment, because a null there would throw where an empty table quietly did nothing. In the delete path, GetMasterRow(Convert.ToInt32(commissionID)) looks redundant. commissionID is probably already an int, and I'll confirm that, since dropping the conversion only compiles if it is.

I'm not changing behaviour I happen to notice along the way. That includes how a DBNull from the Min/Max queries would be handled and how the SQL strings are built. Mixing those in would turn a safe cleanup into something that needs separate review. Other DAL classes in this namespace are getting the same treatment: redundant "as DataTable" casts removed and misleading names like productcashFlowTable, deleteTotalRows and memberNomineeRow corrected. So this file simply follows that pass.

Because nothing should behave differently, tests should pin down the existing results. For SaveCommissionMaster, one case should have a wefDate before the earliest existing one and check that EndDate is that date minus one day, and another should have a wefDate after the latest and check 06/06/2079. For the recalculation, both the top-up and the regular premium paths, and the CalculatorMI path, should still write CommReceivable as premium times rate over 100. The IsReco=0 update should still appear only when the amount falls outside tolerance.